The MSIHelper tests include a check that opening the registry of a machine named "other-machine" fails with the exact message "Network path not found". Whether it passes depends on the host's network and name lookup, not on our code. The suite should pass reliably anywhere.

The test uses reflection to get the non-public Win32RegApiWrapper type from the MSIHelper assembly. It invokes OpenRemoteBaseKey with RegistryHive.LocalMachine and "other-machine". It then expects a TargetInvocationException whose inner message is exactly "Network path not found". That result depends on several things outside our code: how the test host resolves that name, whether something answers for it, and the exact wording of the platform's error text. Since the suite probably also runs away from a Windows domain, this is a fragile test.

I could relax the assertion to the exception type only, or expose the wrapper and fake the remote call. The first still hits the network. The second means reshaping production code just to keep a test that checks the operating system more than our logic. So I drop the test. System.Reflection is then no longer used, and its using goes. The GetCachedMsiLocalPackagePath assertions stay as they are.